The instrument manager code still lives under the old ZALMEDEX root namespace: the InstrumentManager UI and Common projects, the shared logger, the variable drivers and the mix process code. The product and its code are moving to the AN name, and the old prefix is now wrong everywhere it appears. Every namespace, using directive, alias and fully qualified type reference that starts with ZALMEDEX should use AN instead, across all affected projects, so that the solution builds and runs consistently under the new name. Nothing else about behaviour should change.

The WiFi setup view's code-behind declares itself in ZALMEDEX.InstrumentManager.UI.Views. It imports ZALMEDEX.InstrumentManager.Common's Extensions, LegalText and Translations, and aliases ComboBoxItem to the UI view-model type. It also names several types by full path: the AutomatchicVisionDriver field, the ILogger field, the constructor parameters, and the Vm property that casts DataContext to WifiSetupViewModel. The view itself works. The only problem is that the root name is out of date, and the rename has to land in every project at the same time or the references will not resolve.

I'm swapping the ZALMEDEX prefix for AN in each of those places and leaving the rest of each path alone. The fully qualified references could be turned into using directives while I'm at it, but that is a separate cleanup. A plain textual rename keeps the change easy to review and lowers the chance of introducing new name clashes. The ColorResearch.Drivers.AutomatchicVision import is a third-party namespace, so it stays as it is, and so does the EnumCountries default of 19. The other third-party prefixes I run into, such as RENNEDOR, JalriTec, GalaSoft and Svg, also stay.

Plain string references are the risky part, because the compiler won't catch them. PrintSetup loads an embedded SVG through GetManifestResourceStream using a name that starts with the old root. That name depends on the assembly's default or root namespace, so the project files need changing too, otherwise the lookup returns null and silently does nothing. I'd also search for XAML x:Class and xmlns declarations, serialized type names, reflection and configuration lookups, and logger category strings that still say ZALMEDEX. The partial classes generated from XAML must share the namespace of their code-behind, so each .xaml file has to change alongside its .cs file.

For verification, a clean full-solution build is the main check. Beyond that, a test should confirm that the embedded SVG resource still loads under the new name. It should also confirm that views such as WifiSetupView still construct and bind their DataContext to WifiSetupViewModel. Finally, a search for the old prefix should find nothing.